The bibliography matching code no longer builds against the current BibliographyType enum in the Ixririo.EvleVo.Model library. It still refers to members that the enum no longer has: Unknown, JournalArticle, Thesis and CMLH. The importers and exporters are already being moved to the enum's current names. This matcher has to follow so the client compiles again.

Matching behaviour must stay the same. A "no type" query still skips the type filter. Journal, degree, report and dictionary records still use the author rules. The national-standard (国标) type still matches on ISSN.

The matcher filters records by type before it compares fields. When there is no bibliography list, or the list's distinct types number more than one, a record is rejected if the requested type is not the "any" sentinel and differs from the record's type. That sentinel is currently BibliographyType.Unknown. The field checks then switch on the type. The group of journal, journal article, thesis, report and dictionary shares author-based handling, and a record with no authors cannot contradict the query. A case labelled CMLH, with the comment 国标, compares the query with the ISSN ignoring case, without normalising hyphens or spaces.

The cause is a rename in the model enum. The importers now map "Journal Article" to Journal, "Thesis" to Degree and conference values to Conference. From this I gather that the enum has collapsed JournalArticle into Journal and replaced Thesis with Degree. I read None as the neutral value that replaces Unknown. The national-standard member is now GBT_7714_2005. The old name CMLH is unclear to me, but the 国标 comment matches the new member, so I'm mapping it there and leaving the ISSN logic as it is.

The obvious route is to rename each reference. One catch is that JournalArticle and Journal now resolve to the same member, so keeping both case labels would be a duplicate label. The switch needs a single Journal case, with Degree taking Thesis's place in the same group. This has to happen in both switches, the one near the top and the one around the second author block, because the two are parallel. I'm not adding a compatibility alias or a cast back to the old numeric values. The other files already use the new names directly, and the point is to line up with the model.

Elsewhere, the importer classes also pick up explicit IImport.Extractor implementations that throw NotSupportedException, and EndNoteExport now starts from General. Whether other users of the old names exist still needs a check across the project. Tests should establish four things. A query of type None does not filter by type. A mismatched concrete type is rejected when bibs is null. A Degree record with no authors is not excluded by an author query. A GBT_7714_2005 record matches on ISSN regardless of case, but not when the hyphens differ.